The calendar view's previous and next month buttons stop responding once the view is detached from its window and attached again, for example when it is moved or re-added to a layout. The buttons should work every time the view is attached.

Right now OnDetachedFromWindow unsubscribes OnPreviousMonthButtonClick and OnNextMonthButtonClick from prevButton and nextButton. The existing comment there says Initialize does not subscribe them again. So the first attach works because Initialize probably wires the handlers, but after any detach the buttons are dead. OnAttachedToWindow only calls base and UpdateCalendar, so nothing restores them.

I'll subscribe in OnAttachedToWindow, which pairs it with the detach cleanup. I'll null-check each button, as the detach path does. Before each add I'll unsubscribe first. Initialize may already have added the handler before the first attach, and removing it first keeps each handler attached exactly once. That means I don't have to confirm what Initialize does, though it's worth a look to see whether its subscription can go. I'll also reword the detach comment to match.

A test should attach, detach, and re-attach the view, then check that a click moves the month. It should also check that a single click after the first attach moves the month by exactly one.